In `faceScript.hueTintFace`, the per-pixel colour locals are named `asd` and `newy`. These names say nothing about what they hold, so the tint-and-blend arithmetic is hard to follow. I want names that show which colour is the untouched source pixel and which is the result written back. The tinting output must stay exactly the same.

Right now `hueTintFace` loops over every pixel of `targetTexture`. It reads each pixel into `asd` and copies it into `newy`. It multiplies each of r, g and b by the matching channel of `hue`, then blends: the tinted value weighted by one minus the source channel, plus the source channel squared. It writes `newy` back with `SetPixel`. Alpha passes through untouched because of the initial copy. The logic works, but `asd` looks like keyboard mashing and `newy` gives no hint it is the output. So the blend lines read as noise, and it is easy to mix up which operand is the source.

I'm renaming `asd` to `original` and `newy` to `tinted`. Nothing else changes: same loop, same operations, same order. Both are method-local, so no other code can depend on them, and no callers need to change. I'm keeping the scope to naming and not reworking the blend formula in the same step, so the pixel output stays identical.

A test should tint a small known texture with a fixed `hue`. It should check that each pixel equals the original channel times hue times one minus the original channel, plus the original channel squared, and that alpha is unchanged.